On Mono, the report preview's print button does nothing, because nothing ever sends the document to the printer from there. Users who preview a report therefore cannot print it. Pressing that button should print the report to the default printer, just as the direct-print mode does. Also, the report should no longer be forced to landscape. It should use the printer's default orientation, so the preview and the printout match what the printer is set up for.

The class is a print preview form (mFrmRptPrint). Its constructor creates a PrintDocument, forces DefaultPageSettings.Landscape to True, and hooks Document_PrintPage. In OnLoad, gintPrintType 2 sets a StandardPrintController and calls Print directly, 3 goes through PdfSharp, and anything else falls through to the base preview. Under Mono, the preview's own tool bar has a print button as its first button, but pressing it starts no print job. The preview also leaves its own controller on the document, so simply calling Print afterwards would probably render to the preview controller rather than the printer. So I'll pull the "set StandardPrintController, then Print" pair out of case 2 into a private helper, sub印刷, and call it from both places. I'll find the tool bar by walking Me.Controls in the constructor and attach a ButtonClick handler. It prints only when the clicked button's index in the Buttons collection is 0.

Hooking the control is simpler than replacing the preview form. One risk is that on .NET the first button already prints, which could cause a double print. That needs checking: the tool bar type there may differ, so the loop may match nothing, but I'll verify. I'm also dropping the forced landscape so the printer default applies. A test should confirm that clicking the first tool bar button sends one job to the default printer, and that mode 2 still prints and returns OK.